On the tournament leaderboard menu, the X button (which the board presents as its "start") currently does nothing. Pressing it should play back the best recorded tournament run, starting from its first fight, so players can watch the top run straight from the board.

Right now this leaderboard menu only logs the selected row when the selection changes, and has a back action to the tournament menu. MenuActionX is not overridden here, so X probably falls through to a base implementation that does nothing. The replay machinery seems to live in TournamentManager, so I want X to set up a fresh tournament from CurrentSave, switch it into replay-from-leaderboard mode, and start the first fight. That order matters: StartNewTournament probably resets state that StartReplayFromLeaderboard then overrides. I still need to check what the `true` argument to StartNewTournament means.

I'm reusing the existing _isInputActive guard and clearing it right away, so a double press can't start two tournaments while the screen changes. I'll play the menu CONFIRM_SOUND through AudioManager, which needs the Paris.Engine.Audio import. A test should check that a second X press does nothing, and that playback starts at the first fight of the best run and not at the selected row's run.